Comments across the SOAP value-object enums and related code refer to FrontPanelTemplateDlg and DataConverter with parenthesised numbers, "(011)" and "(008)". These tags mean nothing to anyone reading the code. They look like references to something outside the source, and they clutter the alias comments that explain why the upper-case and alternative enum names exist. The comments should name the two components plainly. Their explanation should stay exactly as it is, so readers see who uses each alias without wondering what the numbers point to. The enum values and their behaviour must not change.

This file holds several enums used by the SOAP controller value objects: the publish setting, scan settings, input control types, on/off, color mode, original image, file format, quality levels, password need, user type, compression, and resolution. After the ordinary members, each enum declares aliases such as USER = Published, COLORMODE = ColorSelection, Dpi300 = Resolution300X300 and NOPPOSITE = NotSet. Above each group of aliases sits the same comment: "The names FrontPanelTemplateDlg (011) and DataConverter (008) use for these values". The comment does useful work. It tells a reader that these duplicate names are the spellings two other components use for the same values. The numbers in parentheses add nothing to that.

The problem is the "(011)" and "(008)" tags. Nothing in the code explains them. A reader cannot tell whether they mean versions, ticket numbers, module IDs or something else. The same tags appear in other files too: the SUPPORT_TYPE summary in the device info data, the user-role and user-kind enums in the SOAP controller namespace, the model enum in the support models, and the test summary for job L1. So dropping them only here would leave the codebase half-cleaned. I want every comment to say simply "FrontPanelTemplateDlg" and "DataConverter", and the rest of each sentence to stay word for word.

I considered deleting the comments outright. That would lose the only explanation of why an enum has both ColorSelection and COLORMODE, or both Resolution200X400 and MIKAN and Dpi1200 pointing to it. Those aliases look like mistakes without that note, so the comment stays. I also considered rewording each comment to say what the components are. That would mean stating facts about code I would have to check first, and it goes beyond the complaint. The smallest honest fix is to remove the parenthesised tags.

This is a comment-only change, so the compiled enums are identical. Every member keeps its value, and every alias still points at the same member. Some aliases share a target, such as Standard and Mid both equal to TEXT_AND_PHOTO, or High and Highest both equal to POSITIVE_5. Nothing about that changes, and enum-to-string conversion, which may return either name for a shared value, behaves as it does now. I have to be careful with the secondary comment lines that sit beneath some of these headers. Examples are "in the order of ControlDlg.type: item list, comment, number, date" and "from the highest quality (5) down". The "(5)" there is a real explanation of POSITIVE_5 and must stay. Only the two component tags go.

Beyond the files I have looked at, I should search the whole solution for "(011)" and "(008)". That includes XML doc summaries and test descriptions, like the DataConverter job L1 test, so the wording ends up consistent everywhere. I will also check the one-component form, "The name FrontPanelTemplateDlg (011) uses", and the DataConverter-only form, "The names DataConverter (008) uses", so that neither pattern is missed.

There is no behaviour to test. The existing tests, including the workflow-fitting test against conf\Devices.xml limits, should build and pass unchanged. If I want anything pinned down, a build plus a text search showing no remaining "(011)" or "(008)" next to these names is enough. A unit test asserting comment text would be noise.